Issue 43's tests for purchase_occurrence cover two cases: occurrences made in an addition order, and a tender occurrence deleted out of its tender. They do not check what happens when a tender occurrence's owner is edited and saved. Nothing confirms that the tender's list, read through purchase_occurrence('tender', …), shows the new owner afterwards. The test class should pin this down so that a regression in the save text or in the function is caught.

The test already pulls the compiled SQL strings out of CsLibrary for AdditionOrder.get_Value and for TenderOccurrence.Save. It runs them against the VO database and checks the rows that purchase_occurrence returns. For TenderOccurrence.Save it only takes the string that starts with "DELETE" and checks that the occurrence leaves the tender but stays in its room. The UPDATE text that Save issues for an edited occurrence is never run, so whether the owner column in purchase_occurrence('tender', ?, ?) reflects the saved owner goes unchecked.

I plan to add a step before the delete step, in the same style. It picks the single Save string that starts with "UPDATE" and runs it with CSQLQuery.ExecuteNoneQuery, using "Tender owner" as the owner and 80 as the occurrence id; it also passes 2 and 0. It asserts that the call reports success. Then it selects owner from purchase_occurrence('tender', 10, "P1") where id is 80 and expects exactly one row with that owner. The placeholder order for the other arguments, 2 and 0, depends on the UPDATE text and still needs a check against what Save actually emits. Because the step runs before the delete, I need to confirm that occurrence 80 is not the one the delete step then removes, or that the later assertions still hold with the new owner. Using Single on the filtered strings also pins that Save has exactly one UPDATE. I will update the class comment to name the owner case.